In the upload overview, the local helper that checks whether a file's slot on a target counts as failed has a name, `FileNotDismissed`, that says the opposite of what it tests. It returns true only when the slot has failed and that failure is still undismissed. The same kind of confusion exists in the planner, where a list of whole per-file plans is called `fileSlots`. These names should say what the values actually are, so readers don't misread the retry and failure-count logic. Behaviour must not change.

In `UploadOverviewBuilder.Build`, the local function `FileNotDismissed(targetIndex, file)` returns true when `file.Slots[targetIndex].State` is `SlotState.Failed` and `facts.UndismissedFailures` contains a `FailedSlot` for that target's `AccountKey` and the file name. The name suggests the question "is this file not dismissed", and it drops the failure condition entirely. A reader checking `FileHasRetryable` or the per-row `targetFailedFiles` count could easily assume it returns true for any non-dismissed file, including ones that uploaded fine. I'm renaming it to `HasUndismissedFailure`, which states both conditions. I'm keeping it as a local function instead of inlining the expression at its two call sites, because sharing it keeps the retryable check and the row count consistent.

In `UploadPlanner`, the list built from `BuildFilePlan` holds `FileUploadPlan` objects, not slots. It gets indexed with `.Slots[index]`, which makes `fileSlots.Select(f => f.Slots[index])` read oddly, so I'm renaming it `filePlans`. Both renames are purely local, so nothing outside these methods needs to change. Existing tests for the failed counts, retryability and planner summaries should still pass unchanged, which confirms the behaviour is preserved.